Every web response handler in the app checks for success by comparing the reply's "code" field with the literal 200. The number is repeated in the merchant account page (bank number lookup, merchant info, classification tree, legal-person info, open and modify submissions) and in many other pages. If the backend's success code ever changes, or someone mistypes it in one place, the handlers drift apart without warning. The success code should be defined once and shared by every handler, with no change in behaviour today.

Right now each handler in this page deserializes the response bytes into a JObject. These handlers cover "getBankNo", "selectMerchantAll", "GetClassification", the legal-person lookup, and the two submit replies. Each one then checks `(int)jb["code"] == 200`. One of them is written `==200` without spaces. That is the same literal used across the other pages: login, logout, password update, account deletion, OSS token fetch, QR payment, balance and withdraw, and others. None of this is broken. The problem is the duplication. Success has no single definition, so a change on the server side means hunting down every copy.

I'll compare against a shared constant, `Constant.request_success`, and I'll need to define it (or confirm it exists) with the value 200. That keeps every comparison identical to today. I considered a helper such as `WebUtility.IsSuccess(json)`. Some pages already call `WebUtility.GetResponseJson`, so a helper would fit. But this page and several others still deserialize by hand with `JsonConvert.DeserializeObject`, so a helper would mean reshaping each parse call as well. A named constant is the smallest change that removes the magic number and leaves each handler's parsing alone.

The edge cases stay exactly as they are. The `(int)` cast still throws if "code" is missing or not numeric. The loading-close calls keep their positions before or after the check. Non-success branches behave as before. In the submit handlers, `Close()` and the notification push still happen only on success. Comments elsewhere still say "200", and that remains accurate as long as the constant's value is 200. The same replacement has to be applied in every other handler that compares against 200, so a search for `== 200` across the project should confirm none are left.

A test should assert that `Constant.request_success` equals 200. It should also feed a handler a reply with code 200 and one with another code, and check that the success path (closing the page, pushing the notification, filling Model fields) runs only for the former.